Filter objects cannot ask for a column to match any of several codes, such as a Country filter of "ES, MX" or a "Y,N" flag. Some client parameter classes also do not build, because they use Equal or Equals, which the operator enum does not have. The query parameter attribute also cannot accept a field alias by that name, or the filter-parameter and input markers, that some callers need. I want list filters to produce a proper IN clause with one parameter per code, and the client filter classes to compile again.

Today QueryParameterAttribute takes a fieldName, a primary-key flag, a formula, an operator, a grouping flag, a description and a converter type. QueryOperator runs from Auto through NotLikeLiteral. The Operators table maps each comparison to its SQL text, and the three LIKE variants share "LIKE". Nothing expresses "any of these values". The client parameter classes name QueryOperator.Equal and QueryOperator.Equals, and neither is an enum member, so those files fail to build. I switch them to EqualTo instead of adding aliases to the enum, so there is still only one name per operator.

I add IN to the enum and map it to "IN" in Operators, which keeps the table complete. The SQL itself cannot go through BinaryOperation, because IN needs a variable number of placeholders. So Parse gets its own IN branch. It splits the string value on commas and trims each entry, then emits "F IN (@F_0, @F_1, …)" and appends the matching names and values. That branch casts the value to string, so IN only fits string properties. An empty or trailing entry would become an empty code. I still need to check whether Parse skips empty values before it reaches this branch. While in that file, I turn Escape into an extension method on string.

On the attribute, I rename the first parameter to fieldAlias and still store it in FieldName. I add optional isFilterParameter and input parameters, kept as read-only properties, so callers that pass them by name compile. Whether Parse should act on them still needs a look. For now they are only carried. A test should pin the CallFilter case: Country "ES, MX" gives "Country IN (@Country_0, @Country_1)" with values "ES" and "MX", after the LIKE, equality and date terms.